The main scene shows the hero, the spirit, the tab bar with its four panels and the equipment panel. Everything else on that screen is missing. The shop tab is empty. The chest, VIP and gift buttons do nothing. There is no daily login, no fight button, no old main screen and no main tutorial. The rest of the main menu (J9–J15) needs to be built so it can be played and tested through the host: buying goods, opening chests, claiming daily rewards, buying the gift pack, starting a fight and following the tutorial. Until then, that part of the game cannot be exercised.

MainS() builds the scene one section at a time. The tab bar returns its panels, the equipment panel comes next, and HeroAndSpirit runs last so the hero and spirit wear what was saved. The root, chest, VIP and gift button objects and the shop panel (panels[2]) already exist, but nothing hangs off them. I need each remaining part as its own section at the end of MainS(), in the same style, one static builder per feature. That keeps the scene readable and matches the file's note that later parts add their own sections.

The VIP window, the gift offer, the daily login, the shop's buy window and probably the strengthen panel all use the same page-flip book. Each book has six flip frames plus Top, Body and Buttom, all hidden until it opens. Writing that by hand five times would drift, so I'll add one helper that returns the BookCtr with its parts wired. Every feature then fills in its own labels and close button. A small SpriteButton helper does the same job for the many buttons that are just a UIButton with a sprite name.

The shop lays eight goods in two rows of four, each with a price label. It adds the list's slider, the left and right arrows, and the buy book with its name, count, minus and plus, cost and buy button. All of it goes into ShopBuy. The chest panel is the heaviest part. It needs ten reward slots, each with hidden Bg, Item and Num. It needs ten trails parented under the chest. The chest gets an animator whose open clip fires OpenChestEvent halfway through, plus a sound. The burst effect has to be a pooled prefab under the pool name "baoxiang". Its template must be built as an asset, with Engine.BuildingAsset set and then restored, so it never lands in the scene itself. The chest and gift buttons get their onClick handlers through EventDelegate, because in the game those handlers are set in the scene rather than by a script. The login book's claim opens the gift book, so the gift book has to exist first.

The fight button carries the highlight tween, its particles and the two white fades. The fade-in starts active and the fade-out starts hidden. The old main screen needs the nan and nv cards with 3D collider sizes. It also needs a check point over the first card and three panels, of which only the login panel is shown. These cards, and the other new buttons, must not sit on the hero's or spirit's colliders, since those clicks test the pointer position. The positions still need a look against HeroAndSpirit.

The tutorial comes last because it points at objects made everywhere else. Its steps run through the fight button, the tab bar's chest button, opening one chest, collecting and going back, the equipment tab, the first equipment slot, strengthen and its close, the tab close and fight again. So MainGuide takes the fight button, the OpenChest, the EquipToggle and the ButtomTonggle. The guide listens to the equipment tab's button, so that tab needs a UIButton added. I also need to check that StrengthPanel really carries a BookCtr.

The tests should play each feature end to end. For the shop, that means the name shown in the buy book, the cost going up with the count, the counts and diamonds after buying, the count controls hidden for the VIP card, and the confirmation after buying a weapon. Chests, login claims, the gift purchase, the fight fade and each tutorial step follow the same pattern. The main scene asks a time server on every visit, so the test assembly should point it at a local server before anything runs.